The bulk label form has two problems when "Oluştur" is pressed. First, to let its background run touch the form's controls, it switches off the WinForms cross-thread check for the whole application, and it opens the label document and closes itself from that background thread. Second, a quick double click starts two runs side by side. Errors are also swallowed silently, so a bad document number just stops the run without a word. The run should work with the cross-thread check left on, start only once per click, and show any error.

Today btnEkle_Click checks that the series box and the warehouse combo are filled, puts "Lütfen Bekleyiniz" in lblMesaj, and sets Control.CheckForIllegalCrossThreadCalls to false. It then starts a new Thread on etiketKaydet. That worker reads cmbDepolar.Text, dateTimePicker1.Value, txtEvrakSeri.Text and txtEvrakSira.Text, writes progress into lblMesaj for each label, builds frmEtiketBasimEvragi and calls ShowDialog on itself, and finally calls base.Close(). The flag only hides the fact that all of this happens on the wrong thread, and because it is static it hides the same mistake everywhere else in the application. Meanwhile the button stays enabled, so a second click starts a second worker on the same data.

I want every control access in etiketKaydet to go through the form's own thread. I'll add a small generic helper, arayuzde<T>(Func<T>), which just returns (T)base.Invoke(islem). A Func fits both kinds of use. A read such as () => this.cmbDepolar.Text returns the value. An assignment such as () => this.lblMesaj.Text = "..." is also an expression with a value, so one helper covers reads and writes. Invoke is synchronous, so each value is read at the moment the worker needs it, as it is now. I could instead read all inputs on the UI thread before starting the thread. But the label updates, the dialog and the final close would still need marshalling, so one helper used in place keeps the logic where it already is.

The document form must be created and shown on the form's thread as well. I'll build it through arayuzde and call evrak.ShowDialog() through it too. That blocks the worker until the dialog closes, which matches the current order. After that I close this form with base.Invoke(new MethodInvoker(base.Close)). The static gelenEvrakSeri and gelenEvrakSira still have to be set before the document form is constructed, and they stay in that place.

For the double click, I'll replace the flag line with btnEkle.Enabled = false before the thread starts. A disabled button probably ignores PerformClick and real clicks alike, so only one run begins. On success the form closes, so the button never needs turning back on. On failure it does. The bare catch becomes catch (Exception hata), still closes the connection, writes "Hata: " plus the message into lblMesaj and re-enables btnEkle, both through arayuzde.

The edge case is the user closing the form while the worker is running. Then Invoke would throw inside the catch itself, so I guard the UI work with !base.IsDisposed. A FormatException from int.Parse on txtEvrakSira now shows its message instead of vanishing. Labels saved for earlier rows stay saved, as before, and the comment above that parse needs to say so. Other places that may have relied on the global flag being switched off by this form still need a look, because the check will now stay on.

The test should turn CheckForIllegalCrossThreadCalls on explicitly and click "Oluştur" twice in a row through PerformClick. It should catch the document form with a WinForms timer on the test's thread, read its list rows, and close it. It needs to assert that rows were read and that the document's InvokeRequired was false when found, meaning it was shown on the main window's thread. It should also wait for the main form to dispose. A busy wait polling Application.OpenForms no longer fits, because the dialog now lives on the UI thread and only a message-pumping timer can see it.